Two spots in the QST writer code use vague local names, `text` and `str`. One is in the conditional-relationship loop that writes conditional texts. The other is in the `GetPaddedString` helper. A reader cannot tell from the name what the value holds, so the code is harder to follow and review. The names should say what the values are, and the output must stay exactly the same.

In the conditional-relationship loop, `condRel.GetNextText(ref tuple, ref text)` fills a local called `text` on each step. A non-empty value gets its QST offset recorded and goes through `ScriptMethods.EmbeddedScriptToEmbeddedPerl` into a `QstString`. That local always holds a conditional text, so I'm renaming it `conditionalText`. `GetPaddedString` builds its result in `str`: it takes `value.ToString()` and appends spaces up to `maxLength`. I'm calling that `paddedValue`. Other names for these locals would do just as well; the point is only to describe the content.

This is a rename only. Every use of each variable changes together, and the logic does not move. That covers the `ref` argument, the empty-string check, the conversion call, and the padding length `maxLength - paddedValue.Length`. Both variables are local, so nothing outside their methods is affected. The `else` branch of the loop should still be checked for any reference to `text` that would now fail to compile. Existing tests on the QST output should pass unchanged. If there is no test for `GetPaddedString`, a small one checking that the result is padded to `maxLength` would lock the behavior in.